The web client and the reply parser do not build against the rest of the project. They log through a logger method that does not exist in the form they call it. They construct the HTTP exception with argument names the exception does not accept. They also rely on message texts and reply-format names that nothing in the project defines. I want these pieces to compile and behave as intended, so that requests, error replies and stream downloads can be exercised and tested against a real HTTP listener.

The web client throws HttpApiException when WebRequest.Create does not yield an HttpWebRequest, and it passes the named arguments innerException and httpCode. In the stream-download path, each caught WebException, ProtocolViolationException, InvalidOperationException and NotSupportedException goes to Logger.Error with a formatted message, and then the method returns null. The reply parser and ApiErrorResponse also call Logger.Error. The project's logger probably exposes Log with a format string and arguments, and HttpApiException probably names its parameters inner and statusCode. So these call sites are stale, and the message and XPath names they reference also need a home.

The smallest fix is to move the call sites to the existing APIs: Logger.Log with the same message and arguments, and the named arguments inner and statusCode. I prefer this to adding an Error overload or renaming the exception's parameters, because other callers probably already use the existing names. I still need to check that Log treats its first argument as a format and its rest as parameters, since several messages carry {0}. The logging behaviour stays the same: the messages and arguments are unchanged, and the download path still returns null after logging.

Alongside this I need a resources class for the message texts and a constants class for the reply paths (ContentType, Error/ErrorCode, Error/ErrorMessage) and header names. Tests should run the client against a loopback HttpListener. They should check that a 200 reply hands back the body and reads the idle timeout from the cache header. They should check that a 304 surfaces as HttpApiException with NotModified. They should also check that a not-authenticated error code clears the stored token.